When a processing task on the medical records queue throws, its owner never hears that the item finished. The failure is logged and the owner waits forever, for example the orphaned documents processor. Every queued item, failed or not, should be reported back as finished so owners can move on.

Right now the worker loop calls nextItem.ProcessingTask.Process(trustedSession) and then nextItem.FinishProcessing() inside the same try. If Process throws, control jumps straight to the catch. The catch only writes the exception through ErrorViewerWriter, so FinishProcessing is skipped. The owner's finish callback is never invoked, and anything waiting on it hangs. The comment in the orphaned documents processor even records that a failed task never reaches FinishProcessing.

I'll move FinishProcessing into a finally block so it runs on both paths. The _itemsProcessed increment stays in the try after Process, so failed tasks are still not counted. Because of that, the old comment about counting has to be rewritten. One edge case: if FinishProcessing itself throws from the finally, the catch no longer logs it. I'd like to find out whether the callbacks can throw. The doc comment on ItemFinishedProcessingCallbackDelegate in the orphaned documents processor also needs updating, since it now runs once per task whether the task succeeded or threw. A test should queue a task that throws, here a BulkDocumentAttachmentTask with no session, and check that the finish callback still fires within a timeout.